The map location ring pulse animation has its duration written as a bare 1.0 literal, passed twice, once to the scale animation and once to the fade. Tuning the pulse speed means editing both calls and keeping them in step. The duration should be defined in one named place so the scale and fade stay matched when it is adjusted.

In MapLocationView, each ring animation calls AnimateScale.Do on nextRing.gameObject and FadeSprite.Do on nextRing. Both pass 1.0f as the duration, and the fade starts 0.1f after the scale's delay. The fade's completion callback is AnimationDelegateRingAnimationDone. Because the duration is repeated as a literal, the two can drift apart when someone changes one. If the fade ended up shorter or longer than the scale, the ring could vanish before it finishes growing, or linger at full size. I'll add a class-level constant, kRingAnimDuration, and pass it to both calls. The delay offset and the linear interpolators stay as they are. MidnightViewController is getting the same treatment for its animation timings. This is a pure refactor, so the constant keeps the value 1.0f.

I also need to check whether anything else in this class depends on the one-second timing. A coroutine wait that schedules the next ring is the most likely case. Any such wait should also use the constant, or it should be confirmed as independent. A test should check that a ring still scales and fades over the same span, and that the done delegate still fires once per ring.